Under Mono, child screens embedded inside the main menu or the KOT screen do not appear, and when they are forced visible their controls are layered wrongly. They should display correctly with their intended layout. Then the application works on Mono as it does on Windows.

Menu and KOT1 host other forms as child controls by turning off TopLevel and adding them to their own Controls collection. On .NET this works. Under Mono, a form that was already shown becomes hidden once it is made a child. Its controls also end up stacked in reverse z-order, so docked or overlapping controls lay out wrongly. Patching every call site that embeds a form would be scattered and easy to miss. Hooking the host's ControlAdded event catches every case in one place.

I'll add one static handler on Menu that KOT1 can reuse. When the added control is a Form, it calls Show and then brings each child to the front, iterating in reverse. I snapshot the child list with ToList first because BringToFront reorders the collection while it is being walked. Non-form controls are left alone. I also need to check that calling Show on Windows does no harm. A UI test should open KOT1 and confirm its embedded grid is visible and populated.